The phonebook's built-in contact icons do not load, because the paths built for them are wrong. Each icon's location is a pack URI, yet the file name is joined to it with a Windows backslash. The joined path should use the forward slash that pack URIs expect, so the icons resolve and show up.

Today _currentIconPath is a "pack://application:,,,/…/Images/PhonebookIconFiles" URI with no trailing separator. Both the icon list builder and the method that maps a category and index to a file build the path with "{0}\\{1:d2}_{2:d2}.bmp". The result mixes a backslash into a URI. Pack URIs use forward slashes, so the icon is probably never found and the image stays blank. The formatted names themselves, such as 01_13.bmp, are right. Only the separator is wrong.

I could swap the backslash for a slash in each format string. But that would still keep the separator in two places. I would rather end the base path with "/" and have both format strings simply append the file name. The category 3 to 2 adjustment and the d2 padding stay as they are. The existing test asserts that PhotoLocalPath ends with "\\01_13.bmp". It has to expect "/01_13.bmp", which pins down that the path uses the URI separator.